The item shop should stop depending on the shared item-price constant in `GameConstants`. Purchase confirmations for swords and backgrounds, plus the "can afford a gift" checks, should state the 100-gold price directly where it is used. Prices, deductions and affordability thresholds must behave exactly as they do today, so players see no difference.

Right now `IndividualItemPurchaseDialog` broadcasts `CONFIRM_PURCHASE_ITEM` with `GameConstants.ITEM_PRICE_VALUE` in both branches: the sword branch, indexed through `bladSelectionIndex`, and the background branch, through `backgroundSelectionIndex`. The same constant gates `PlayerManager.UserHaveEnoughMoneyForGifts` and `Setup.HaveSwordGifts`/`HaveBackgroundGifts`. I am replacing each use with the literal 100. That only preserves behaviour if the constant is 100 today, which I assume but still need to confirm before relying on it. I am replacing every reference in one pass rather than keeping some of them, so no call site is left on the constant. I also need to search the project for any other users of the constant. The comment above the sword broadcast has to say "a fixed 100" instead of "the fixed item price".

Each comparison keeps its operator. The `PlayerManager` affordability check stays `>= 100`, while the `Setup` gift checks stay `<= 100`, so gold of exactly 100 still gives different answers in those places, as it does today. In the `PlayerManager` deduction, I move the subtraction into a local `num`, with no change in behaviour. Tests should pin down that a sword or background purchase deducts exactly 100 gold. They should also check that gold at 99, 100 and 101 gives the same affordability answers as before.